The job-item edit dialog cannot be created straight from an item and its manager. Callers have to build it, translate it and fill it step by step themselves. The item's edit form should come up inside the manager's edit panel already built, translated and filled from that item.

Right now Dlg_WU_Item has an Init(HN_Construction) method that stores fCurrentItem and sets up state. The other setup steps live in separate members: InitializeComponent, InitializeSurfaceGlassCompletion, SetIcons, Translate, ReadIniFile and InitControlsFromObject. Whoever wants the item's local form has to know that sequence and the manager wiring, which means m_pManager and m_psplitContainer taken from PanelEditListContainer. A missed step, or steps run in the wrong order, leaves a half-set-up form.

I'll add a constructor that takes the item and the HN_Manager and runs everything in a fixed order. It stores the manager and container first, then builds the controls, translates and reads the ini file, and only then calls Init and pushes the item's values into the controls. I use a null-conditional on aManager so a missing manager still gives a form, just without a container. I assign fCurrentItem before InitializeComponent in case any control event handler reads it during construction, even though Init sets it again. Callers, probably HN_Item.LocalForm, still need to be checked so they use this constructor. A test should confirm that the form's controls reflect the item's values right after construction.